The partial inventory push sends only the nights that changed since the last push, but nothing checks which nights it picks or what room counts it reports. If it picked the wrong nights or counted badly, channels would quietly get wrong availability. We need a check that the partial query returns, for each night touched by a reservation or check-in updated since the last push, the free rooms for the mapped room type, in date order. It must also leave out nights that nothing changed, and must not depend on the date the check runs.

As I understand it, clsCommonData.fnGetPartialInventoryData takes a company, an open clsDbUtil, the channel hotel id, the channel manager id and a start date. It probably finds the FO_RESERVE and FO_CHECKIN rows whose UPDATE_DT is later than the last push, expands each stay into nights, and reports free rooms for those nights from the room type's TOT_ROOMS and the daily position rows. I want to pin that behaviour down on a real database before anyone changes it. Right now it has no coverage, so a mistake in the date span or the filtering would only show up as wrong availability at the channel.

I'll call the query directly, not drive the S5 timer through the service. That keeps the check about which nights are chosen and what they contain, with no HTTP or XML in the way. The service-level tests can cover the push itself. The setup is the smallest one the query probably needs. FO_CONTROL gets flags all zero. FO_ROOM_TYPE gets DLX with TOT_ROOMS 10. YYINTM0105 maps H1 to hotel HT on manager STH with A_IND set, and YYINTM0107 maps DLX to DBL. I'll reuse the file's existing Pos and OpenUtil helpers for the position rows and the connection.

The data has to make the edges visible. A reservation from day 0 to day 2 should touch nights 0 and 1 only, with departure exclusive. A walk-in check-in from day 2 to day 3 with no reservation number should touch night 2 only. Both get an UPDATE_DT five minutes in the future, so they count as changed whatever the last-push marker holds. Night 5 gets a position row with a count of 9 but no changed booking or check-in. It must not appear, which proves the query filters by touched nights and does not just dump every position row. Night 1 uses a blank status flag where the others use "I". The expected count for it is still 8, so that row must count toward the night all the same.

Every date is built from DateTime.Today through a small formatter. That way the test does not go stale, and it matches the MM/dd/yyyy form the inserts use and the yyyy/MM/dd form the query returns in STATUS_DT. The connection is closed with wsCloseConnection before the assertions, so a failure does not leave it open. The test also relies on wins.xml existing beside the program. The fixture setup in the other test classes writes it, but whether this class needs the same guard still needs a look.

What the test pins down is the exact ordered list of STATUS_DT, ROOM_TY_ID and ROOMS. It expects day 0 DLX 8, day 1 DLX 8, and day 2 DLX 5, which is 10 minus the position count, and nothing else. Comparing the whole list catches extra nights, a missing check-in night, an off-by-one at departure and a wrong ordering in one assertion.